PlayFab device login only tells listeners "true plus an id" or "false plus null". When sign-in fails, the PlayFab error message is written to the log and then dropped, so callers cannot show or act on the real reason. The Rx login stream even builds its exception from that null. There is also no way to learn about logout, and no way to ask the backend for trusted server time. Login should report a result that carries either the PlayFab id or the actual error. Logout should have its own notification, and callers should be able to fetch the server's current UTC time.

Right now PFAuthService exposes OnLogin as Action<bool, string>. OnLoginSuccess passes true and the PlayFabId. Every failure path passes false and null: the PlayFab error callback, the exception caught around it, the exception caught while starting login, and a logout exception. The error text only reaches Debug.LogError. Downstream, the observable wrapper calls new Exception(message) with that null message, and AuthBase forwards the same two-argument delegate. So the cause is the delegate shape: it has no slot for an error.

I'm replacing the pair with a single IAuthResult, built as PFAuthResult from either the PlayFab id or an exception. Adding a third delegate argument would be the smaller edit, but it would keep every subscriber positional and fragile. A result object lets the subscriber in the concrete auth read result.UserId and result.IsSuccess. It lets the Rx path use result.Error and fall back to a generic "Login failed" exception when the error is null. PlayFab's error callback gives a PlayFabError rather than an exception, so I wrap error.ErrorMessage in a new Exception. Caught exceptions pass through as they are.

This is a contract change, so the IAuthService interface, AuthBase's forwarding property and every subscriber have to move to the new signature together. While the interface is open I'm adding OnLogout as Action<bool> and GetServerTime. AuthBase and the auth manager need matching forwarders and events. Where PFAuthService actually raises OnLogout in its logout path still needs a look. GetServerTime calls PlayFabClientAPI.GetTime and maps success to result.Time and failure to false plus an exception. It reuses the existing CotcGetTimeResult type; that name is unclear for a PlayFab call, but its constructors fit. Tests should check three things: a failed login delivers a non-success result whose Error carries PlayFab's message, a successful login delivers the PlayFab id, and GetServerTime reports both the success and the error branches.